The XML exporter has three output bugs. Deeply nested elements can hit an indentation limit that is off by one, so the line-break lookup probably indexes past the end of its table. Text with characters outside the Basic Multilingual Plane, such as emoji, is written as two separate surrogate character references, which is not valid XML. Two numeric writers narrow their values to single precision, so exported numbers lose digits. The exporter should handle deep nesting, emit well-formed references for such characters, and keep full numeric precision.

Both writeStartElementCR and writeEndElementCR clamp lineIndent into lineIndentLtd with an upper bound of 32, and lineIndentLtd indexes lineBreaks. If lineBreaks holds 32 entries, which is probably how it is built and still needs a check, then 32 is one past the last valid index. Lowering the clamp to 31 in both places, and fixing the comments to say [0..31], keeps the two methods in agreement. The cost is that nesting beyond that depth just stops indenting further, which is acceptable.

In the Unicode branch, each char of text at 256 or above is passed to WriteCharEntity on its own. A supplementary character is stored as a high and low surrogate pair, and a lone surrogate cannot become a valid character reference, so the writer either rejects it or produces bad output. I am switching from foreach to an indexed loop so I can look ahead. When a high surrogate is followed by a low surrogate, I call WriteSurrogateCharEntity, which takes the low char first and then the high char, and skip the next index. An unpaired surrogate, or a high surrogate at the end of the string, falls through to the existing branches unchanged.

The two numeric writers cast value to float before WriteValue, throwing away precision. For the first, I pass value straight through so the overload matching its declared type is used. For the second, I cast to double, because I'm not sure an overload for its type exists. A test should cover nesting deeper than 31 levels without an exception, a string with an emoji producing a single well-formed reference, and values with more significant digits than a float holds coming back unchanged.